The annual initial-level grade summary PDF ("Centralizador Anual Inicial de Calificacionesv2") lists students in area-id order rather than by their position on the class list. Teachers expect the list order, so that rows match their roll and other reports.

Right now the export sorts dtmarks2's DefaultView by "_AreaId ASC". It then copies that view into a separate table named "Datos" with ToTable, and the report is built from that table. The table feeding this report probably carries an "Orden" column holding each student's list number. Sorting on that column puts the rows in roster order. It also leaves dtmarks2's own view sorted the same way, so the comment needs to say "list number" instead of _AreaId. I should check that every table reaching this point actually has an "Orden" column. DataView.Sort throws if the column is missing.

I'm sorting the view rather than reordering rows further upstream. That keeps the change local and matches how the copy is made now. Two things are worth a look. Ties in Orden keep whatever relative order the view gives them. Orden also needs a numeric type, because a string column would sort "10" before "2".

A test should build a small dtmarks2 with Orden values out of order and check that "Datos" comes back in ascending Orden.